The block in SideBGenarator that distributes extra artefacts across rarity tiers uses local names with a trailing "1" (occurrency1, artefactSum1, index1, decimals1, singleOccurrency1, perfOccurrency1). These suffixes carry no meaning and make the loop harder to read and compare with the similar distribution logic. I want the locals renamed to plain descriptive names so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the same per-artefact counts, the same leftover correction on the last entry, and the same running total.

This loop runs over three tiers, k from 0 to 2, and reads rarityCount[k + 3] and artefactsRarity[k + 3]. For each tier it computes a floored occurrence count from extraArtefact and percent[k]. It splits that count evenly across the artefacts of the tier, carrying fractional parts forward in a decimals accumulator and adding 0.01 on the last artefact so the rounding comes out up. Each result becomes an ArtefactArity in tmpExtra. If the per-artefact sum falls short of the tier's count, the last entry in tmpExtra is topped up, and the count is added to total. Every local in the block except artefact and the loop variable i has a "1" suffix that adds nothing. It probably exists to avoid clashing with similarly named variables elsewhere in the method.

The fix is a pure rename: drop the suffix from every local declared here. I am not pulling the logic into a shared helper, even though the shape suggests one, because this task is only about readability and I don't want to risk a behavioural change. Before dropping the suffix, I have to check for name collisions. In C#, a local can't reuse a name that is already declared in an enclosing scope, or one declared later in an enclosing scope. So I need to look at the whole method. occurrency is declared inside the for body and the rest inside the if, so any earlier loop must have declared the same names in sibling scopes that have already closed. If an outer scope already declares occurrency, index or decimals, the rename won't compile and I'll need different names. The compiler will catch that for me.

One edge case needs care: every reference has to move together. That includes occurrency inside the cast in the final top-up line and in the total increment, and perfOccurrency inside the clamp, the decimals update branches and the sum. A missed reference would either fail to compile or, if a same-named variable happens to be in scope, quietly bind to the wrong value. That second case is what I must rule out.

For verification, a test should feed fixed extraArtefact, percent and artefactsRarity inputs and confirm that the ArtefactArity indices, their numbers and total are identical before and after the rename.